In DragDpiSet, the local variable that holds Screen.dpi is named as if it were dots per centimetre, though it holds dots per inch. A comment has to explain the mismatch. The name should match its unit so the drag-threshold math reads correctly and nobody misreads the conversion.

Right now the method reads Screen.dpi into a local called dotsPerCm. If Screen.dpi is 0, it falls back to 1. It then sets eventSystem.pixelDragThreshold to the int cast of dragThresholdCM times that value divided by inchToCm. The value is dots per inch until the division by 2.54 happens, so the name is wrong. The comment above it says as much and explains the division. A reader checking units could easily think the conversion is being applied twice. Renaming the local to dotsPerInch fixes the mismatch at its source, which is better than keeping the misleading name and its comment.

The behaviour stays the same. The zero check, the fallback to 1 and the formula are untouched, so the 320 dpi example still gives about 214 pixels. I'll shorten the comment so it only says what the division does. Since this is purely a rename, nothing new needs a test. Any existing check on the threshold at a known dpi should still pass.